Three helpers in the shared settings code give wrong answers. CheckVersion reports "1.2.10" as newer than "1.3.0", because it compares versions with dots removed, so update checks go wrong whenever a part grows to two digits. Reading an appSettings value can return the value of an unrelated `add` element elsewhere in the config file that happens to have the same key. Skin colours that are not named colours are saved in hex form but cannot be read back, so custom skins come back with broken colours. All three should behave as a user would expect.

Today CheckVersion removes the dots from both strings, converts each with Utils.StrToLong and compares the two numbers. That only works when every part has the same digit count: "1.2.10" becomes 1210 and "1.3.0" becomes 130. I want to split both strings on '.' and compare part by part from the left, each as a number. A part that is missing on one side counts as 0, so "1.0" and "1.0.0" are equal. The first part that differs decides the result, and if no part differs the answer is false because the new version is not greater. I keep Utils.StrToLong for each part so that odd input is handled as it is now. The existing test expects "" against "1.0" to be false, and that still holds as long as StrToLong gives 0 for an empty string, which it probably does. The test should be renamed and should cover "1.3.0" against "1.2.10" in both directions, next to the existing equal-version and patch-bump cases.

In the appSettings reader, xNode is the appSettings node, but the query "//add" is absolute. It searches the whole document, so an `add` with the same key under some other section can win. The fix is a relative "add", which limits the search to the direct children of appSettings. A null xNode still throws exactly as the surrounding comment says, and I am not changing that here. I should update the comment on that query.

For skins, the writer stores Color.Name. For a colour that is not a named colour, that name is the hex ARGB string. ParseColor hands everything to Color.FromName, which does not throw on an unknown name and returns a colour with no ARGB value set. So a custom colour is lost after a round trip. I could change the writer to store ARGB values, but that would make INI files that were already written unreadable. Teaching ParseColor to accept hex keeps both old and new files working. I try int.TryParse with NumberStyles.HexNumber first. An 8-digit value with the high bit set parses as a negative int, which is exactly what Color.FromArgb expects. Anything that does not parse falls through to FromName as before, and an empty string still gives WhiteSmoke.

One edge case remains. A known colour name made up only of hex letters would now be read as a number. Few if any names qualify, probably none, but that needs a quick check against the known colour names. Both comments about the hex form should change to say it is read back.